Two regex helpers in the scraping code store their MatchCollection in a local variable and return it on the very next line. The temporary adds noise without meaning. The methods should return the matches directly, with identical behavior for every caller.

Right now the vertical-limit helper builds a pattern from restrictedFlightLevelFormat, feetFormat and the SFC/GND/UNL/MSL keywords. It runs that pattern against data.ToUpper(), assigns the result to verticalMatches and returns it. The coordinate helper does the same with its latitude/longitude pattern against data, going through coordinateMatches. Neither local is used for anything else, so each one only adds a line and a name to read past. I'm inlining the Regex.Matches call into the return statement. That is the simplest cleanup, and it leaves the pattern strings, the upper-casing and the input untouched.

The edge cases stay as they are. Matches from the vertical helper are still upper-case and their indices refer to the upper-cased copy, as the existing comment says. Regex.Matches is lazily evaluated either way, so nothing about when matching happens changes. No callers need updating. Existing tests on both helpers should keep passing unchanged. Useful ones would check match values and indices for a mixed-case altitude string and for a coordinate pair separated by comma, space and slash.